When a graph is created at a small Width and Height, such as a gallery thumbnail or a small report picture, the chart is laid out at that tiny size. Its titles, legend and axes get cramped or clipped, so the picture is unreadable. Small pictures should instead look like the normal chart scaled down. Charts at normal or larger sizes should stay as they are.

CreateChartAndSetDataRange opens the saved workbook and deletes every existing shape. It then calls AddChart at offset 10,10 with Width * 0.75 by Height * 0.75, which converts pixels to points. It sets the source data to the used range of the table sheet and applies SpreadsheetGearChartType. When a caller asks for a small picture, SpreadsheetGear lays the chart out in that small area, and fonts, legend and axis labels do not shrink with it. The result is crowded or clipped. I want the chart always laid out at a sensible minimum of 600 by 400 pixels. The image step can then shrink it to the requested size, so a small picture is the full chart reduced.

I clamp each dimension separately with Math.Max(Width, 600) and Math.Max(Height, 400) before the 0.75 factor. A wide but short request still gets a full-height layout, and anything at or above the minimums behaves as before. I update the doc comment to say this. I also need to check that whatever renders the picture actually scales the chart down to Width by Height rather than cropping it, since that contract now carries the shrink. A test should generate a graph with a small Width and Height and check that the chart shape is at least 450 by 300 points. It should also check that a large size is kept unchanged.